Typing a value at or above a field's upper limit should put the limit itself in the register. Today the VIN high alert limit, clamped to 35 V, ends up one code below it because of rounding in the scale. That limit must be reachable from the setting box.

The code-from-value conversion clamps Value to MinValue..MaxValue and rounds (Value − Offset)/Scale to a code. It then corrects that code. If ValueOf(Code) is strictly greater than MaxValue, it steps the code down. If it is strictly less than MinValue, it steps the code up. The trouble is that Scale is a rounded decimal. A range end that sits exactly on a code, like VIN's 35 V at 52F6, can therefore come back from ValueOf a hair above MaxValue. The strict comparison then drops it to the code below, so the limit can never be set.

I'd rather keep the correction than remove it, since it still stops a rounded code from overshooting the range. I'll only give it a tolerance of Scale/1000, a thousandth of a step. That is far larger than the rounding error and far smaller than a real step, so true overshoots still move down and exact endpoints stay put. The same tolerance goes on the MinValue side. A test should type 40 into the VIN high limit box and expect register 04 to read 52F6 and the text to read 35.000.